Both sweep implementations, the general one and the SQL Server one, need a test showing that adding a sloped edge across a band holding existing vertical edges splits the band where the new edge crosses them. Both implementations should yield the same band boundaries, so a regression in either one shows up.

The setup is four verticals at x = 0, 2, 4 and 10, each running from y = 0 to 4, followed by a sloped edge from (1, 0) to (5, 4). That edge is x = y + 1, so it meets x = 2 at y = 1 and x = 4 at y = 3. It meets neither x = 0 nor x = 10 inside the band. The band starting at 0 should therefore come back as lines with lower bounds 0, 1 and 3. I assert on `Lines.Select(l => l.Lower)`. That pins down where the splits fall without fixing how upper bounds or the item ordering inside each band are represented. Those details probably differ between the two implementations.

I test `BrireLix.Spatial.Sweep` and `BrireLix.Spatial.SqlServer.Sweep` in the same method with identical input, because the point is that they agree. The crossings fall on exact doubles (1.0 and 3.0), so exact equality is fine. The test needs `System.Linq` for `Select`, which still needs a check in the file's usings.